Every person in the shared test family is born on 1 January, so a test cannot tell the day from the month. Saving a tree to XML or CSV and loading it back needs real checking: give the family varied birth dates that reveal day/month mix-ups.

The Family array that the test trees are built from gives every person a birth date of 01.01 with only the year differing. That suits the relation tests, but the new file round-trip tests compare each person's Birth, formatted "dd.MM.yyyy", before saving and after loading. With day and month both 01, swapping them on write or read, or shifting by a culture-dependent parse, would go unnoticed. So I give each person a distinct day and month. Several days, such as 23, 30, 17, 21 and 28, are above 12 and cannot be read as a month, so a swapped parse either fails or changes the date.

I keep every birth year the same, so who is older than whom stays as it is. Relation or age logic in the existing tests should probably behave as before, though any test that asserts an exact birth string still needs a look. The round-trip test should then confirm that these dates, and an edited Death date, come back unchanged from both formats.